The quest list on the pause screen reads as though it deals with controllers when it deals with missions. The list returned by `MissionController.ActivedMission` is stored in a local named `controllers` in both `InstanceItems` and `RefreshQuests`. In the quest-entry click handler, the count of visible entries is called `controllerCount`. This misleads anyone reading or changing the quest-entry logic. Rename these locals so they say what they hold, as part of a wider clean-up of vague local names in the UI scripts. The pause screen's behaviour must not change.

In `InstanceItems` and `RefreshQuests`, the `List<TopologyNode>` from `MonoInstance<MissionController>.instance.ActivedMission` goes into a local called `controllers`. Its elements are mission nodes: every use goes through `controllers[i].mission` to get the description, bonus experience, bonus type, bonus amount, progress and completion flag. The click handler already names the same list `missions`, so one file uses two names for one thing. The handler also keeps a counter, `controllerCount`, which counts the `questEntrys` whose `gameObject.active` is true. It counts shown UI entries, not controllers or missions.

I will rename `controllers` to `missions` in both methods, matching the handler. I will rename `controllerCount` to `shownEntryCount`, because it is compared against `missions.Count` to check that every mission has a visible entry. I am choosing a name that says what is counted rather than something like `activeCount`. "Active" in this area could be taken to mean active missions, which would bring back the confusion I am trying to remove.

This is a rename only. Every condition stays the same: the null checks, `questEntrys.Length < missions.Count`, `i < missions.Count`, and `questEntrys.Length >= missions.Count && missions.Count == shownEntryCount`. The array sizing `(missions.Count / 3 + 1) * 3` also stays as it is. I will not touch the handler's loop over `questEntrys.Length`, which runs before `questEntrys` is null-checked, because fixing it is outside a pure rename. These are locals, so no serialized fields or callers outside the methods are affected. Other UI scripts are getting the same treatment, with names like `mainPortalInfos` and `dungeonPortalInfos`, `entryCount` and `worldCount`, and `elapsed` and `progress`. This file's rename fits that pattern.

No automated test is needed beyond making sure the project still compiles. A manual check should confirm that the pause screen looks and behaves the same. It should still grow the entry array in blocks of three and show one entry per active mission with the same text and progress. It should still hide the extra entries. Clicking an entry should still be handled only when the visible-entry count equals the mission count.